In the two loops that build sprite collection names ("Monsters", "Monsters_2", and so on), the local holding the suffix is named `n`. That says nothing and is easy to confuse with a counter. Readability should improve with no change in behavior: the same collection names and the same monster and boss sprite lookups.

Both loops run `j` from 1 to `spriteCollectionCount` (10). Each starts the one-letter string `n` empty, sets it to "_" + j when j is greater than 1, and appends it to "Monsters" to form `spriteCollectionName`. The first loop then picks a monster type by tier. The second loop handles the boss sprite postfix. The logic is fine. Only the name `n` hides that it is a suffix, and in code full of counters and level numbers it reads like an integer. I'm renaming it to `collectionSuffix` in both places. I'm keeping the duplicated block as it is and not pulling the name building into a helper. That would be a wider edit, and I want this one to be obviously behavior-neutral.

Since the declaration is local to each loop body, the rename reaches no other code. I still need to check that no other local in those scopes already uses the new name. A test, or a quick check, should confirm that j = 1 still gives "Monsters" and j = 2 through 10 give "Monsters_2" through "Monsters_10". Alongside this, I'm doing a similar tidy-up of redundant `pressed` initializations in the button-press checks.